The rage tests keep their own private event recorder: four handler methods, each subscribed by hand after the scene loads and unsubscribed again when the test ends. That duplicates what the project's event log already does, and it means the tests check raw events rather than the lines the log actually writes. I want these tests to capture the rage changes, availability changes and denials through the same log output a developer sees. The expected strings, such as "changed" plus the percentage, "available", "unavailable" and "denied", should stay the same.

Right now `WithRage` resets `Host` and loads a lone player with a `Combatant`, a `CharacterStatus` and a `Rage` that is full at 30 damage. After loading, it subscribes `OnChanged`, `OnAvailable`, `OnUnavailable` and `OnDenied` through `GameEvents`. Each handler appends a short string to `events`, and the `finally` block unsubscribes all four. This bookkeeping sits outside the scene, so every new event type needs a handler, a subscribe call and an unsubscribe call. It also never exercises the logging path.

I will build a "Log" object inside the same load callback that creates the player, and give it an event log component. The component gets one formatter per event type, producing the same strings the old handlers produced. Because the object lives in the scene, `Host.Reset` should tear it down along with everything else, so no unsubscribes are needed. To capture output, I point `Host.logWriter` at a lambda that appends each line to `events`. In `finally` I set it back to `Console.WriteLine` before resetting, so a failing test cannot leave the writer redirected.

Log lines probably carry a leading token ahead of the message, probably a time or status stamp. I drop everything up to and including the first space. That is only correct if the prefix is one space-free token, so I still need to check the line format. If nothing else writes through the log during a test, `events` should hold exactly what the old handlers recorded. The existing assertions on order and on the "changed" percentage text should then still pass unchanged, and they are what the test has to pin down.